When a message lists several user names and one name also appears inside an earlier name, that user is shown with the wrong IP address, taken from the earlier entry. Each name should map to the address stored just before its own entry in the message.

Right now the loop over `listners` finds each name with `sData.IndexOf(name)` from the start of the buffer and reads four address bytes from six bytes before that spot. If a name also appears earlier in the message, for example as part of a longer name listed before it, the first match wins, and the user gets the address bytes of the wrong entry. The bounds check on `locate` keeps the read in range but does nothing about picking the right occurrence.

My fix keeps a running offset, `next`, and searches from there. After a name passes the bounds check, `next` moves past the end of that name's text, so the next search starts after the previous entry. This depends on the names coming back from `Regex` in message order, which is probably true but needs checking. A name that is skipped does not move `next`. If `IndexOf` finds nothing it returns -1, `locate` goes negative, and the existing check skips the name. A test should feed a message with a name such as "bob" listed after "bobby" and check that each gets its own address.